When a student deactivates or reactivates Go from the Go settings, the main flyout menu keeps showing the old Go items until something else refreshes it. It should switch between the Go items and the "activate jobs" entry right away, so the menu matches the current Go state.

The main view model already rebuilds the flyout through RefreshFlyoutMenuAsync when certain messenger messages arrive: user roles updated and Go registration status changed. Toggling Go active or inactive is a separate event. It is published as GoActiveStatusChangedMessage from the Go.Common namespace, which probably comes from the activate and deactivate flows. Nothing here listens for it, so after deactivating, the flyout still lists the Go job items instead of offering to activate jobs. The opposite happens after reactivating.

The simplest fix is to subscribe to GoActiveStatusChangedMessage next to the existing subscriptions and call the same refresh. That needs the extra using. The token goes into _tokens like the others, so it is released the same way. I am not adding active-state handling to the registration message, because that message is about a different lifecycle. The host test should check that after deactivating and going back to Main, the flyout shows the "activate jobs" item and not the job overview. It should also check that activating from that item brings the Go items back.